Many property accessors and helpers in this data-access layer cast values to the type they already have, such as an int cast to int, a ushort to ushort, or a long to long. Some also cast twice, as in a byte cast that is then cast to int. This clutter makes the code harder to read and hides the few conversions that really narrow or change a value. Please remove the redundant conversions here and in the related provider code, and leave runtime behaviour, stored values and written stream data exactly as they are today.

The accessors in this class follow one pattern. A getter copies a backing value into a local with a cast to the local's own type, then returns the local with the same cast again. A setter casts the incoming value to the type it already has. This happens in `SubDataType` with `FSubDataType`, in `GetSize`/`SetSize` with `FSize`, in `GetAsInteger`/`SetAsInteger`, `SetAsSmallInt` and `SetAsWord` against the base properties, in the `GetAsLargeInt` return, and in the public `AsInteger`, `AsSmallInt`, `AsWord`, `AsLargeInt` and `Size` properties that forward to them. Each of these casts is an identity conversion, so dropping it cannot change a value. `WriteExtDataType` is a little different. It casts `DataType` to byte and then to int before calling `Writer.WriteInteger`. Only the byte cast does any work. Byte widens to int implicitly, so keeping only `(byte)` writes the same integer.

I am removing casts, not rewriting the accessors into expression bodies or folding the locals away. That keeps the edit small and mechanical. It also leaves the existing comments in place: the one on `AsSmallInt` says it reads through `GetAsInteger` and does not narrow on read, and the one on `Size` says it reads `FSize`, not `base.Size`. The `return;` at the end of each setter stays for the same reason. The goal is less noise, not a new style.

The real risk is removing a cast that does something. Narrowing conversions must stay. In the related provider code that means `(ushort)Precision`, `(ushort)System.Math.Abs(Scale)`, `(ushort)(Field.Length + 1)`, `(ushort)AttrVal.OCIDateYYYY`, and the `(uint)` on `Marshal.ReadInt32`, which is what zero-extends 0xFFFFFFFF to 4294967295 as its comment says. Only the outer `(long)` there is redundant. Some call sites pass a `DataType` or `FieldNo` straight into `IntToStr`, `InSet` or an indexer. Dropping a cast can change which overload is picked if a method has more than one, for example int versus long overloads of `IntToStr`. So I need to check each of those callees before I trust that the result is identical. The same goes for the `DoubleToInt64Bits(Value)` sites: they only stay correct if `Value` converts implicitly to double there, which I still need to confirm.

This class has the most instances, but the same cleanup applies in the IbDac, MyDac and Odac code and in the shared record and field helpers. The other call sites that consume these properties, such as `Fields[0].AsInteger` in the backup count and `Field.SubDataType` in the fields-as-string path, drop their casts too. Each of those files has to compile cleanly on its own, because an implicit conversion that does not exist will fail the build rather than go through quietly.

Since behaviour must not change, tests should pin the current values. Setting and reading `AsInteger`, `AsSmallInt`, `AsWord` and `AsLargeInt` should return the same numbers, including negative ones and values outside the 16-bit range on `AsSmallInt` and `AsWord`, where no narrowing on read occurs. `Size` should still reflect `SetSize`. `WriteExtDataType` should produce the same bytes in a written stream. On the helper side, a stored 0xFFFFFFFF should still read back as 4294967295.